Some MIF Pline and Region objects are read wrongly. A "Pline Multiple n" header loses its alignment, so node counts and coordinates come from the wrong tokens and the file either fails to parse or yields broken geometry. A Pline with no Pen clause skips a token that should still be checked, most likely Smooth. Region sections end up with no pen at all when the Region has no Pen clause. All of these should parse correctly and leave every section with a usable pen.

The Pline parser moves through the header tokens with allocPointInStrArray and pre-increments it before each read. Without "Multiple" it starts at 0, so the first node count is token 1. For "Pline Multiple 2" the comment says the first count is token 3, after "Pline", "Multiple" and the section count. The pointer is set to 1 in that branch, though, so the first pre-increment reads token 2, which is the section count. Every read after that is off by one. Setting it to 2 matches the comment, and I'll update the comment to say it starts at 2. I'm keeping the pre-increment style rather than switching this one branch to post-increment, because every other read in the method depends on it.

After the sections, an unconditional ++allocPointInStrArray runs whether or not a pen was parsed. Its comment says it moves past the third pen number. When there is no Pen, it instead skips an unread token, so the following check on allocPointInStrArray < strArray.Length looks at the wrong token, probably the Smooth one. I'll move that increment inside the pen block.

In the Region parser, pn stays null when no Pen clause appears, and that null goes to every MIFSection. I'll give those sections new MIFPen() instead, so no section ever holds a null pen. The region itself still receives pn, and Draw replaces section pens with the region's own, which is worth checking for a null region pen. Tests should cover a multi-section Pline with exact node counts and coordinates, a Pline with no Pen followed by Smooth, a Pline with Pen and Smooth, and a Region with no Pen whose sections all end up with non-null pens.